The route transaction tests check that the report grid expands a row into its child transactions, but never check what Print actually produces. A print could drop or misreport the truck waste figure and the suite would still pass. After expanding the row, the test should print the screen and confirm that the printed table's TruckWaste column shows exactly "6". This class also keeps its own copies of screen helpers (menu opening, control lookup, setting values, clicking) that already exist in shared form. It should use the shared ones so the copies cannot drift apart.

This test class defines its own private helpers: a `Server` shortcut, `FromMenu`, which clicks a MainForm menu item by reflection and returns the new MDI child, `Find<T>`, `Set`, `Click` and `Messages`. The shared `Screens` class already has `Find<T>`, `Click`, `Grid`, `PrintButton` and value setting, and the other test classes are being moved onto it through `using static`. `Property` and `Column` are also moving there from the classes that each held a copy. I will delete the local copies here and import `Screens` the same way. Before I do, I need to check that `Screens` offers a `FromMenu` and a `Server`/`Messages` whose signatures and behaviour match what the tests here call, including clearing `ServerFixture.Messages` before opening a screen. If any of them differ, the call sites have to be adjusted rather than the copies kept.

The real gap is coverage. The report test stops after checking that expanding the cola row, by invoking the grid's `AfterRowExpanded` handler, yields the one expected child row. Nothing checks the printed output. I will add a final step inside the same screen scope. It wraps `PrintButton(screen).PerformClick()` in `Printed`, takes the tables from `Shown(print)`, and asserts that `Column(..., "TruckWaste")` equals a single "6". I am reusing `Column` from `Screens` rather than re-implementing the lookup.

One edge case matters: `Column` calls `Single` on the tables that contain the column header. If the printed output has no TruckWaste table, or more than one, the test fails there rather than at the equality check, and that is acceptable. The expected value "6" probably follows from the fixture's data for this route, so it needs checking against that data.